Asking the program to shut down ignores whether the open workbook has unsaved changes. A shutdown request should first offer to save. If the user saves or declines, the program shuts down. If the user cancels, it keeps running so no work is lost.

Today the workbook service subscribes to WantToSaveWorkbook, SaveWorkbookAs, OpenWorkbook and CreateNewWorkbook. It does not react to SystemShutdownRequested, so a dirty workbook can be lost on exit. The service already has PromptAndSaveCurrentWorkbook, which probably backs opening and creating workbooks. It runs the yes/no/cancel prompt and the save dialog and reports whether the caller may go ahead. I'll reuse it instead of building a separate prompt. I'll add a handler that sends SystemShutdown only when that call returns true, and register it alongside the other subscriptions.

Edge case: the user answers Yes but then cancels the save-file dialog. That must count as a cancel, so no shutdown is sent. A later request that completes the save must go through. The test creates a new workbook and marks it dirty. It answers Yes while giving no file path and asserts zero SystemShutdown signals. It then supplies a path, asks again, and asserts exactly one shutdown and that the file now exists.